The loops that walk the "objects" and "spawnPoints" children in the map loader both call their loop variable `node2`. That name says nothing about what each element is, which makes the parsing loop harder to read. Behaviour must not change.

Inside the loop over the root's children, both the "objects" branch and the "spawnPoints" branch declare `node2`. Each loop skips anything that is not an `XmlNodeType.Element`, then hands the node to `ParseObject` or `ParseSpawnPoint`. The name `node2` only shows that it sits one level below `child`. It does not say that one loop yields object definitions and the other yields spawn points. The two loops are separate scopes, so reusing the name compiles fine. It still reads as if they were the same thing.

I am renaming them to `objectNode` and `spawnPointNode` so each matches the parser it feeds. I am not pulling the two loops into a shared helper. That would be a refactor beyond naming, and the nearby renames like `e1`, `type1`, `time` and `gameState` are purely cosmetic too. The braces, the element-type filter and the call order stay exactly as they are. Any existing map-loading test should keep passing unchanged, since nothing observable changes.